The baby dragon's breath attack sets up its audio sources from the fireball's audio array instead of its own. Because of this, the breath sound can share or clobber the fireball's sources. The breath should get its own pair of sources, the way the fireball does, so each attack plays its own clip.

In the setup of MobBabyDragonStateMachine, attackMeleeAudioSources is filled by calling AudioSourceExtension.AttachAudioSources with attackRangeAudioSources as the first argument. The clip is clipAttackMelee, the count is 2, and the flag is false. The existing comment already points out that the range sources are passed where the melee ones are expected. Whatever AttachAudioSources does with that first array (reusing it, growing it, or replacing it), the breath ends up tied to the fireball's sources. An SFXListener is then added to element 0, which may also be a fireball source. I still need to check exactly how AttachAudioSources treats the array it is given.

The fix is to pass attackMeleeAudioSources itself and keep the clip, the count of 2, and the flag as they are. I'll replace the warning comment with a short note that these are the breath's two sources. A test should spawn the baby dragon and check four things: the melee and range arrays are separate, each has two sources, each plays its own clip, and the melee array's first source carries the SFXListener.